In the political and navigator message table accessors, the secondary language key is called `keyName2_`. That name does not say it is the fallback tried when the primary "jp" entry is missing or empty. Give it a name that states this role, with no change in behaviour, so the lookup logic reads plainly.

Today `PoliticMessageTableAccessor` keeps a static `keyName_` set to "jp" and a second static `keyName2_` set to "tw". When a message is looked up, it reads `data[keyName_]`. If that is null or empty, it reads `data[keyName2_]`. Only if that is also empty does it log "this Message no this Key". `NavigatorMessageTableAccessor` has the same pair and the same two-step lookup. The "2" suffix hides that the second key is purely a fallback, so I'm renaming it to `fallbackKeyName_` in both classes so they stay consistent.

This is a pure rename. The values, the order of lookup, the empty-string checks and the error log all stay as they are. I'm not adding a list of keys or turning the "jp"/"tw" choice into config. That would change behaviour and go beyond what's wanted. Before renaming, I'll search the project for any other use of `keyName2_`, probably including reflection or string references. A test should confirm that a message missing "jp" still resolves to its "tw" text, and that a message missing both still logs the error.